When a script document folder loads its children from XML, the child-folder branch keeps the folder it is building in a variable called `SDF`. That name is an unexplained abbreviation, and it appears in almost every line of a fairly long block. It makes the code harder to read next to the surrounding `childNode` handling. A sibling loader for script assistant folders has the same problem: its loop names are misleading. I want these loaders to use clear, consistent names for "the child node" and "the child folder". Parsing, validation and error handling must stay exactly as they are.

In the child-loading loop, each `childNode` is switched on its lowercased name. For "scriptdocumentfolder" the code constructs a `ScriptDocumentFolder` into a local named `SDF`. It then sets a few properties on it again, because the child's Initialize clears what its base constructor read. Those are ReadOnly, EnableScripts, AllowChangingEnableScripts and ProtectedByDocumentPassword, each read with GetBoolXmlNode. The code then requires an ObjectName node and throws an XmlException if it is missing. It parses DataSourcePosition with int.TryParse only when the text is non-empty. It builds DataSourceGuid with new Guid, so bad text throws a FormatException that the catch swallows. Finally it requires an ItemType node, falling back to Folder when its text is empty, calls Add, and continues. None of that logic is wrong. The only issue is that `SDF` says nothing to a reader, while its partner variable is already named `childNode`.

I'll rename the local to `childFolder`, so the pair reads naturally as the child's node and the child's folder. I considered a larger cleanup: pulling this branch into a helper, or moving the property re-reads into the `ScriptDocumentFolder` constructor. The comment about Initialize resetting values makes that tempting. But it would change construction order, and possibly behaviour for other callers of that constructor, which I'd have to check first. A pure rename keeps the risk at zero and the review trivial. The mixed tab and space indentation in this block is left alone so the rename stays the only change.

The assistant-folder loader gets the same treatment. There `folders` and `folderNode` are misnamed, because the XPath selects both ScriptAssistantFolder and ScriptAssistantItem elements. Renaming them to `childNodes` and `childNode` matches the document-folder loop and stops implying that only folders come back. The switch, the constructors and the Add calls stay as they are. I need to make sure every use of the old names inside each scope is replaced, including the one inside the nested DataSourcePosition block. The new `childFolder` also must not clash with anything else in scope in that method, such as a local in another case of the switch. I'll still confirm that against the full method.

Since behaviour should be unchanged, the existing loading tests are the main safety net. A useful round-trip test feeds a scriptdocumentfolder node with all four boolean flags, an ObjectName, DataSourcePosition, a valid DataSourceGuid and an empty ItemType. It should assert that each property comes back and that ItemType falls back to Folder. Companion cases should check that a missing ObjectName or ItemType, or an invalid Guid, means that child is not added.